In the water-drawdown tab's well table, editing one cell silently rounds every other numeric value in that row to two decimals. Values the user never touched get changed and stored less precisely, for example the coordinates, filter levels or discharges. Editing a cell should only change that cell, and untouched values should keep their full precision.

When a cell in kuyuTablosu changes, the handler rereads the whole row. It rebuilds the Kuyu from Ad, XM, FiltreUstKotM, FiltreAltKotM and the other columns through Oku. The cells were filled by Yaz, which formats with "0.##" in OrtakDil.Kultur. So any value with more than two decimals is displayed rounded, then parsed back and stored rounded. The existing comment even admits this. Rereading only the edited cell would mean reworking the handler. Widening the display format is simpler. "G15" keeps 15 significant digits and is still in the same culture, so Oku parses it the same way. NaN still shows as an empty cell. Very large or very small values may now appear in exponent form, so I should check that Oku accepts that.

Exact binary round-tripping is not fully guaranteed at 15 digits, but the drift is negligible. A test should load a well with something like 12.3456, edit only the name, and check that XM and the filter levels come back unchanged. The comment on the handler needs to describe the new behaviour. The group tab is getting a similar fix for its coordinate and well grids, using the "R" format instead of "G15".